The STB 1.4 import's RC beam routines still take their member lists as the old `ab.b.cg` records. The haunch-length check (`xm`) and the end-joint check (`xk`) also still report section errors through the old `ab.b` log entry points. The steel and SRC beam readers and the column member collector are moving to the shared conversion data and logging. So the RC side has to follow, or the arrays passed between these routines will no longer match and section errors will end up in a different log. Reported messages, and when they are raised, must stay exactly as they are.

Today `xm` receives `members()` typed as `ab.b.cg` and reads entries 1 to `memberCount`. It compares haunch lengths across the members and, on a mismatch, sets `ab.b.aar.SecErrorMes` and calls `ab.b.aat(0)`. The message is built from the `ab.di` pieces plus the formatted `dLLLRC` or `dRLLRC`. `xk` takes the same kind of array to work out `jointType` from the members' end conditions. Neither routine cares what the record type is called. They only index it and read position and haunch data from it.

The need comes from the neighbouring code. The S beam reader, the SRC reader `xl` and the column collector that fills `members` are switching to `ConvData.GirPosInfo` for the member arrays. They are also switching to `ConvCommon.ConvLog.SecLog.SecErrorMes` with `ConvCommon.ConvLog.AddSecLog(0)` for section errors. Once the collector builds `ConvData.GirPosInfo()` arrays, any RC routine still declaring `ab.b.cg()` gets a type mismatch at the call site. Any error still written through `ab.b.aar` would go to a log the rest of the conversion no longer writes to, and that is probably not the log that ends up in the output.

So the change is a direct swap. I change the parameter types in `xm` and `xk` to `ConvData.GirPosInfo`. Each pair of "set message, then add" calls becomes the `ConvCommon.ConvLog` pair. I could wrap the old `ab.b` calls in a local helper and leave the types alone. That would keep two logging paths alive and hide which one is real, and the sibling files already use the new calls inline. Matching them keeps the module consistent. I still need to check that `ConvData.GirPosInfo` exposes the same members `xm` and `xk` read from each entry. If it does, the bodies don't need to change.

Behaviour has to stay identical, and a few details matter here. The beam path still exits the loop after the first mismatch, while the girder path keeps scanning. In that path every further differing length is reported again, and `dLLLRC`/`dRLLRC` keep the largest value. The message text still comes from `ab.di.kyt`, `awf`, `awg` and `awe` with `Format(..., "")`. The level argument stays 0. With `memberCount` 0 no loop body runs, so no haunch length is set, `hasHaunch` stays False and nothing is logged. `hasHaunch` and `isHaunchKind` are still reset at the top of `xm`, so values from an earlier section never carry over.

The same migration also touches the S beam reader and `xl` in the same way. In the joint file the module-level `wx` and `xb` declarations go away, and the menu calls become `AddMENUONOFF(1392, 1)` and `AddMENUONOFF(1391, 1)`. Before I finish, I need to search the project for remaining references to `ab.b.cg`, `ab.b.aar` and `ab.b.aat` in the STB 1.4 reader. Any caller that builds the arrays with `ReDim`/`New` must use the new type, starting from the blank placeholder at index 0.

For tests, I would feed an RC girder section whose members have differing start and end haunch lengths. I'd check that one log entry appears per mismatch, with the same text as before, in the shared section log. I'd do the same with an RC beam section to confirm only the first mismatch is logged. A section with a single member, and one with no members, should log nothing and leave `hasHaunch` False. A joint-type case should confirm `jointType` still comes from the last matching member.